The gateway firmware update form's language refresh method is named differently from the one the other gateway dialogs use. It should follow their convention, so that translated texts are applied the same way everywhere and callers can rely on one consistent name.

Right now the constructor calls changeLanguageText straight after InitializeComponent. That call has to come before the StringBuilder texts are built, because it swaps the suplTexts entries for translated ones. The method runs roundDisplayTextByName on the form and roundDisplayTextOfSets on suplTexts, both with the "GATEWAYFWUPDATE" set. The DALI channel options form is moving to changeLanguageTextAtPost, and this form should match it. Code that refreshes language across forms probably expects that one name.

I'm renaming the method in place rather than adding a second method that forwards to the old one. A forwarding method would leave two entry points and keep the inconsistency alive. The call in the constructor keeps its position, so the ordering constraint still holds. I still need to search the project for any remaining callers of the old name and update them. A test should pin down that a freshly built form still shows translated texts in both the controls and the composed suplTexts messages, and that calling the renamed method again re-applies the translation.